When adding a field to a category fails, the cleanup can remove a different field that was already registered under the same association. This happens, for example, when the add fails because of a duplicate key. A failed add should leave the existing collection untouched and only undo its own changes.

Right now the add method sets field.ChangedDelegate, inserts into this._fields keyed by field.Association, and then invokes _fieldAddedDelegate. In the catch block it clears the delegate and removes this._fields[field.Association] whenever that key exists. The trouble is that the dictionary Add itself can be what throws, when the association is already present. In that case the catch deletes the pre-existing entry that belongs to another field, so the category silently loses a field even though the error log only talks about the new one.

I'll track whether the insert actually succeeded and only remove the key in the catch when it did. I keep the ContainsKey check since the added-delegate might have altered the dictionary. A test should cover two things. Adding a second field with a duplicate association must keep the first field in place. A throwing _fieldAddedDelegate must still remove the newly inserted field.